In the tile selection window, the very first tile has to be clicked twice before it becomes selected, and a message box warns about this before the window opens. One click should select or deselect any tile, including the first. The dashed well circle should also stay visible when the picture box repaints.

Right now, when the tile buttons are built, the branch that sets a button to UNSELECTED_COLOR runs for tiles that are already in m_tileElementList. Tiles that are not in the list keep the default colour. The click handler probably treats a default-coloured button as "not yet unselected", so the first click only moves it to the unselected colour and the second click selects it. The inverted Contains check is the real cause. I am fixing that condition instead of keeping the MessageBox that explains the double click. Once the condition is fixed, the warning in the caller can go. The circle is currently drawn directly by drawWellCircle, so it is lost whenever the box repaints. Hooking pictureBox.Paint in the constructor redraws it on every repaint.

The existing protocol test clicks tiles[0] and tiles[4] twice each to get around the bug. It should now click each tile once and still end up with those two tiles selected. If the test kept the double click, it would deselect them and hide whether the fix works. Whether preselected tiles still show as selected when the window reopens still needs a look.